Default CasparCG layer numbers for the logo, auto banner and promo overlays are written out as bare literals (580, 610, 620, 621) in several spots in the settings window and the layer-conflict check. These numbers can drift apart. The fallback values should come from one shared definition so every place agrees.

When the settings window saves, it parses each layer text box with ToInt and falls back to a hard-coded number if parsing fails. The logo layer falls back to 580, the auto banner to 610, the promo MOV to 620 and the promo HTML to 621. The layer-conflict check in the main window repeats 610, 620 and 621 as null fallbacks. Because the same numbers are written in several places, a change in one place will not carry to the others, and the validation could then compare against different defaults than the ones the settings save.

I want a single set of named constants in the Playout namespace and every fallback pointing to it. In this partial class I reference it as Core.Playout.EngineLayers.Logo rather than adding a using. The other partial does add the using. I keep the values exactly as they are, so saved settings and behaviour do not change. A test should check that empty or invalid input still saves 580, 610, 620 and 621. It is probably also worth checking whether the model classes' own default initializers repeat these literals.